The TransIP tool must keep reading its token from the TRANSIP_TOKEN or TRANSIP_JWT environment variables, trimmed, when no token argument is given, even as new shared TransIP and Notebook code joins the project. Otherwise, token lookup could break or stop compiling.

Today the token lookup in TransIpTool first takes a non-blank "token" argument. Failing that, it calls the bare `Environment.GetEnvironmentVariable` for TRANSIP_TOKEN and then TRANSIP_JWT. After that it falls back to `_userCallbackHandler`. The unqualified name `Environment` depends on what else is in scope. With the other changes going in, the simple name probably binds to something other than `System.Environment`, such as a type, namespace or member. That would give a compile error or an ambiguity. I need to look at what introduces that name before I settle on a cause.

The smallest fix that does not depend on that cause is to fully qualify both calls as `System.Environment.GetEnvironmentVariable`. I prefer this to a using alias or to renaming the other symbol. It changes nothing outside this method, and the behaviour stays the same: TRANSIP_TOKEN still wins over TRANSIP_JWT, and blank values still fall through to the callback. A test should pin that order: the argument first, then TRANSIP_TOKEN, then TRANSIP_JWT, each trimmed.